The project's identifier is now numeric, and a group element's members are no longer handed out as the concrete layout element type. The layer's deletion code still assumes a string project ID and concrete members, so it no longer builds. Deleting a group, single objects, all objects or a selection must keep working as before. Group members must still be marked deleted first, and the cache must still be invalidated for the right project, so that undo and redraw stay correct.

Today, when an element is marked deleted and it is a GroupElement, the code loops over groupElement.Elements with an implicitly typed variable. It passes each member to MarkElementDeleted and ORs the result into atBack. The loop relies on Elements yielding LayoutElement. That may no longer hold, since it probably now yields an interface or plain object type. DeleteGeoObject, the multi-object delete path, the path that fires ObjectsChanged, and UpdateSortOrderAfterDelete all copy _project.ID into a local string projectId before working with the CacheManager. With the ID now an int, those assignments no longer compile.

For the ID I simply make each local an int. The later uses probably pass projectId to CacheManager calls, so those need a look to confirm they take the numeric ID. For the group loop I could test each member with "as LayoutElement" and skip the ones that are not. However, silently skipping a member would leave it alive while its group is gone. I would rather type the foreach variable as LayoutElement explicitly. That casts each item, and a member of another type fails loudly with an InvalidCastException. The same pattern applies where the export code gathers child indices from group.Elements. It also reads UnsortedIndex, so I change that loop too.

A test should delete a group that holds nested groups and check three things: every member is marked deleted, atBack reflects any member placed at the back, and deleting all objects, a selection, or a list of indices still clears the cached data for the current project's numeric ID.